The world "add line" button, which rides with the camera in the top right corner of the editor view, sits behind the staff, so a user cannot reliably reach it. It should sit in front of the staff, so that pressing it adds a line instead of hitting whatever lies between it and the camera.

Today the scene setup makes the addLineButton object a child of the camera at local position (18, 17, 20), with a BoxCollider of size (4, 2, 1). Twenty units forward probably puts it past the staff's key objects, which then sit between the camera and the button. A ray or press aimed at that corner probably meets a key's collider first, so the button never gets the input. I keep the same x and y so it stays in the top right corner and only bring it nearer to the camera, to z 5, which should be in front of the staff. Moving the staff, or adding layer masks or filters to the hit tests, would touch far more code for the same result.

I still need to check that z 5 is past the camera's near clip plane and that the button still looks right at that depth. The collider size may also need a look, since the same box now covers a larger part of the view. A test through the example host should click the add line button in a fresh editor and check that the song gains a line. It should also check that no treble or bass key in that corner catches the click.